When confirmed replenishment tasks are completed, the confirmed quantity saved on each task is wrong. It is read only after the difference has already been subtracted from the task's quantity. It should be the quantity that the task's move actually took, so that completed tasks and their history records show what was really moved.

Today `SetCompletedReplenishment` copies `REP_QTY` into `REP_CONFIRM_QTY` while it also sets the Conmplete status, executor and audit fields. Each task's move, done in `ReplenishmentMove`, takes its full `REP_QTY`. Later in the flow, probably within `SetReplenishmentMergeInfo` or the steps after it, the difference is subtracted from `REP_QTY`. By the time the task is marked complete, the confirmed quantity therefore reflects the reduced figure. `CopyReplenishmentToProcessedHistory` also runs before completion, so the history copy probably gets no confirmed quantity at all.

I will record `REP_CONFIRM_QTY = REP_QTY` for every task in `ownerReplenishments` right after `ReplenishmentMove` returns. That is before the merge info and history copy steps, when `REP_QTY` still equals what the move took. I will drop the assignment from `SetCompletedReplenishment` so it cannot overwrite that value later. Moving the whole completion call earlier is not a good fit, because status and executor belong at the end of the flow. Any other caller of `SetCompletedReplenishment` still needs a look, since it will no longer set the confirmed quantity. A test should use a task that has a nonzero difference and check two things: its confirmed quantity equals the pre-difference `REP_QTY`, and the processed-history record carries the same value.